The gap-repair summary in the telemetry log needs each snapshot of the gap-repair stats written as one row: the counts and rates in the summary's column order, tab-separated, after the utc, realtime and frame columns. Numbers must not depend on the machine's locale, and rates should have a fixed precision, so rows from any machine line up and parse the same way.

The stats struct copies the live counters into an immutable value. It exposes TotalRequests, Timeouts, EmptyResponses, DuplicateOnlyResponses, UsefulResponses, ReturnedTradesTotal, AppliedTradesTotal and RenderHealedTotal. It also has TimeoutRate, EmptyRate, DuplicateOnlyRate and UsefulRate, which go through Rate and return 0 instead of dividing by zero. There is nothing that turns a snapshot into a summary row. Any caller would have to rebuild the column order itself, and plain ToString() on the float rates follows the current culture, so a comma-decimal locale would write "0,25" where a reader of the file expects "0.25".

I'll put the formatting on the struct itself. That keeps the column order next to the fields it lists, so a new counter and its column get changed in one place. It joins twelve fields with tabs: the five counts, the four rates, then the returned, applied and healed totals. Every value is formatted with CultureInfo.InvariantCulture, and rates use "0.0000". The caller still writes utc, realtime and frame ahead of the row, so I need to check where the summary is written and make sure its header matches this order. With zero requests the rates come out as "0.0000" rather than NaN, because Rate already guards that case. A test should check that 3 timeouts of 12 requests gives "0.2500", that the output is unchanged under a comma-decimal culture, and that the row has exactly twelve tab-separated fields.